The ellipse and rectangle debug textures convert their fill and border colours with Color.FromNonPremultiplied. The game's sprite batches are moving to non-premultiplied blending. Under that blending the conversion premultiplies translucent colours a second time, so the shapes come out darker and fainter than the colours asked for. They should draw with exactly the given colours.

Load takes `color` and `borderColor`, runs each through Color.FromNonPremultiplied, and writes the results into the texture. The pixels inside the ellipse get the fill, and the outer 1.5-pixel band gets the border. That premultiplication made sense while sprites were drawn with premultiplied alpha blending. The sprite batches are now switching to BlendState.NonPremultiplied, both the menu batch and the debug batch, to match how XNA 3.1 drew colours with alpha. With that switch the texels must hold straight colours. If they were premultiplied too, translucent colours would be multiplied by alpha twice. The simplest fix is to write `color` and `borderColor` straight into the data and delete the converted locals. I would not keep the conversion and compensate somewhere else.

The rectangle texture does the same conversion, so it gets the same fix. A fully opaque colour looks the same either way, so only translucent colours show the difference. A test should check that a translucent fill comes back from the texture unchanged.